AnnotationService is out of step with the helpers it calls. Creating a missing default layer does not say which page the layer belongs to, so it cannot be tied to the page the user is viewing. Measure-group refreshes after moving or undoing annotations go through an outdated call form. Issue lookups search File annotations by issue label instead of Issue annotations. The service should build again, create default layers on the right page, refresh each changed group once, and find issue annotations reliably.

When no default layer of the requested kind (private or public) is found, the page-layer code calls CreateDefaultLayer with only the privateDefault flag, so nothing ties the new layer to a page. Yet the lookup and the repository query elsewhere are page-specific: the folder path filters on l.Page == 1. I'll pass the page explicitly: _page where the viewer is on a given page, and 1 in the folder-document path, where the existing query already assumes page 1. The measure-group refresh loops call UpdateMeasureGroups with measureGroupIdToExclude and updateExternal:true. That name reads as "skip this group", but the surrounding comment says the changed groups themselves need refreshing. So I'll pass the changed id as groupId. The undo path builds the id set with AddDistinctRange from two loose ids. I'll pass them as an array, keeping the distinct behaviour so a group shared by target and source is refreshed only once.

In the issue lookup, I'll filter on AnnotationType.Issue and read IssueAnnotationInfo?.IssueId, null-safe because not every annotation may carry that info. The repo path resolves DocumentViewerViewModel through Mvx.IoCProvider just to read ProjectRole. I'll use the service's own _projectRole instead, though I still need to check it is set before this runs. Tests should confirm a missing default layer is created for the current page, that undo refreshes both original and target groups once each, and that an issue annotation is found by id from layers and from the repo.